The feed layer needs to handle streams, access lists, likes and followers. Callers can't tell a missing feed apart from other errors, and they can't tell when someone likes or follows twice or undoes something they never did. I want distinct failures for each case so callers can respond correctly.

Today the exceptions file defines PulseException subclasses such as NotificationEmailConfigException, but nothing covers a missing entity or a repeated or empty action. FeedManager is growing into a partial class that resolves access levels, and its levelOf throws when the feed id isn't in _database.Feeds. I want that failure to be its own type, so I'm adding NotFoundPulseException with a default "Not found" message and a constructor that accepts a more specific message. A generic PulseException with a message would work, but callers would have to match on the text.

Follow and like operations need two more outcomes. Doing the action again gets DuplicateActionPulseException, and undoing with nothing to undo gets NoActionPulseException. Both use fixed messages because the situation is self-explanatory. Tests should check that an unknown feed id raises the not-found type, that a second like or subscription raises the duplicate type, and that unliking without a like raises the no-action type. The API layer probably needs a look to map these to responses.